The image I/O tests run their tasks through a small scheduler written inside the test class. It executes each task and its prerequisites one by one on a single thread. The program never works that way. It runs processing and writing through its task runner, and the image viewer asks the task orchestrator for results. So a problem that appears only on the real path, such as a writer the runner cannot drive or work finishing in a different order, passes these tests unnoticed. The tests should run tasks and fetch results the way the program does, and still check the same file contents.

Today `Run` builds a pending list by walking each task's `Prerequisites` recursively. It skips ids it has already seen. It then repeatedly picks the first task whose prerequisites have results and whose `CanExecute()` is true, and calls `Execute` with a thread count of 1 and a private `MemoryManager`. The results go into a dictionary keyed by id. `GetResult` and the histogram check pull data out of that dictionary. None of this touches the orchestrator, its threads, its memory accounting or its release bookkeeping. A test that passes here says little about whether the writers and providers behave under the program's real scheduling.

I want two entry points that mirror the program. For writing, `Run` will take the task list and hand it to a `TaskRunner` at `TaskPriority.Background`. It starts the runner, asserts that `WaitForCompletion` returns true within 60000 ms, and asserts that `Error` is null. For single results, a `Result` helper adds the task with `AddPendingTask` at `TaskPriority.High`. It polls `GetTaskResult` every 5 ms until a result arrives or 60000 ms pass, then calls `ReleaseTask`, as the viewer does. If nothing comes back, `Assert.True(result?.IsSuccessful, ...)` fails on the null, so a timeout shows up as a failure and not a hang. `GetResult` and the histogram test both go through `Result`. I could keep the hand-rolled loop and just raise the thread count, but then the tests would still be exercising my own scheduler and not the program's.

The runner and orchestrator need a full `AppServices`, so the constructor builds one. It shares one `MemoryManager` between the services and a `TaskOrchestrator` with four threads. It also gets a `FileLogManager` in the temp directory, a `PathManager`, a `SettingsManager` and a `SimplePermissionManager(false)`. `PromptService` is left as `null!` because nothing here should prompt. If something does, it fails loudly. `Dispose` now disposes the orchestrator before deleting the directory. The log file lives in that directory, so whether the log manager keeps a handle open that blocks the delete still needs a look. `Read()` now reuses the shared log manager instead of creating a new one each call.

The runner probably drives writers through `ITaskProvider`. The OME-TIFF stack writer and the pyramid TIFF stack writer have to declare that interface, or they cannot be driven this way at all. I will check the other writers used here too.

Once four threads are running, tiles no longer finish in a fixed order. The assertion on `GetTileIds` orders by X before comparing with (1,1) and (2,1). The set is what matters there, not the order.

The Bralelor TIFF test also needs rework. With a 1024x512 tile, the old test read the full-level block as padded rows. It checked one voxel of plane 4 at an offset past `Block.X * Block.Y`, and a zero at 1024*512. With the block layout it now gets, I switch to a 512x512x4 tile. The second full block should then equal planes 3 and 4 exactly, compared as one sequence. The pyramid level is 256x256x2 but its block is 512x512x2, so it fills a quarter of its block. The test should pin `half.Block` to that size. At offset 512*512 it should find the rounded 2x2x2 average of planes 3 and 4, and at 512*512+256 the zero padding. The stats check stays the same: min, max and mean over planes 1 and 2 at time point 1. Only its comment changes, to say that each block carries the stats of its voxels.